The effect lights keys far from its center again: past one radius the glow should stay off, but at some larger distances it comes back at full strength. Separately, the longest distance used for the frame only counts its width, so anything scaled by it is too small on frames with some height. Both should follow the real geometry.

The alpha for a key is the cosine of distance / this.radius times π/2, floored at zero. That works up to one radius, where it reaches zero, and the floor hides the negative stretch after it. But cosine is periodic. From three radii onward it turns positive again, and at four radii it is back to 1. On a large frame with a small radius, distant keys light up in bands. I will cap the ratio at 1 before taking the cosine. Then everything at or beyond the radius stays at zero, and the curve inside the radius does not change. Zero radius probably needs its own look, because the ratio turns into infinity or NaN before the cap is applied.

longestLineInRect is built from new Vector(minY, maxX). Since minY is 0, its length is just the frame width. The longest line in the bounds is the diagonal, so I will use the vector of the width and height spans instead. A test should check three things: alpha is 1 at the center, 0 at the radius and 0 at four radii; and the max distance equals the square root of width squared plus height squared.